After an STL export, the solid that was exported loses its geometry: once the export's temporary copies are cleaned up, its mesh is gone. Exporting must leave every visible shape exactly as it was. Failed polygon creation should also not leave stray meshes behind.

When the export builds its dummy copies, it assigns `meshFilter.mesh` to each dummy's filter. Reading `.mesh` makes Unity instantiate a per-object copy, but it installs that copy on the source filter itself. So the source and the dummy end up sharing one instance. The comment says the cleanup destroys "that copy", so the cleanup destroys the mesh the solid now renders with. The fix is to clone `meshFilter.sharedMesh` with `UnityEngine.Object.Instantiate` and give the clone only to the dummy, so the source's sharedMesh is never swapped. I prefer this to switching to `sharedMesh` without a copy, because the cleanup would then destroy the original asset outright.

A test should draw and extrude a box, then create and clean up the dummy shapes and let a couple of frames pass. It should then check that the solid's sharedMesh is non-null, keeps its triangle count, and keeps its extruded height. While I am here, the two failure paths where `BuildPolygon` returns false destroy `go` but probably leak `meshFromPoly`, so I destroy that too.